The J53 behaviours of the ravens have no tests. A fed raven on a world visit should notice a sign nearby and read its text aloud, both in the console and on screen. A raven sent fishing (`raven bath fish`) from a shore with deep water close by should come back with a fish in the player's bag and say so. Nothing checks either today, so either could break without anyone seeing it. We want tests that prove both and that keep passing next to the rest of the game-hosted suite.

The suite already drives the game through `_g.Type` commands and `Seat()`. The J54 test that follows shows the pattern: seat a raven, type commands, wait, then assert on the captured output. What it lacks is anything for J53. Both J53 behaviours depend on timing and on the world around the player, so the hard part is making them repeatable rather than writing the asserts.

For the sign test I need Munin to take his visit now, not whenever he likes. I save `WorldVisit.Mul` and set it to zero so he makes no visit of his own while the test runs. I force the time of day to 0.5 through `EnvMan`'s debug time, because a raven sleeps at night. Then I feed him with `raven sat 70 munin`. Before ordering `raven world munin` I set `Outing.LastAt` to -1000 and call `Director.Reset()`. Probably a recent order or a recent spoken line would otherwise hold back his speech, and I want nothing from earlier tests to gag him. After the visit I wait a further 30 s so he ends his stay and is back on the shoulder before the test cleans up.

Signs left by other tests are the main edge case. I move the player to (60, −60) on the ground, away from what other tests put down. I build a sign there and take the one nearest the player. Its text gets a random four-character suffix, so a stale sign elsewhere can never satisfy the assertion. The checks are the console line "Мунін летить: табличка «…»." and a screen text that names Munin and quotes the exact text. At the end I restore the position, the debug time and `Mul`, and destroy the sign.

Fishing works the other way round: it counts as a visit of the ravens' own, so `Mul` has to be 1 while it runs. I stand the player at (−157, 0), a shore with deep water within 6 m. Both ravens are fed to 80. Before sending them I remove every Fish1 from the bag, because with one already there no fish would be brought. That removal also stops the later check from passing on leftovers.

The fishing test must show three things: the console reports "off fishing", the corner line reads "Хугін приніс: $animal_fish1." or "Мунін приніс: $animal_fish1." (either raven may go), and a Fish1 is really in the inventory. I read the fish before removing it for cleanup and assert on it last, so the cleanup runs even when the test fails.